Two small bugs in the plugin helpers. Fatal messages sent through our logger wrapper end up in the log at Information level, with or without an exception, so real failures get buried. Separately, a service address typed as host plus port with no scheme, such as localhost:5080, is rejected instead of being normalized. Both should behave as people expect, and tests should lock that in.

In the logging helper, both WriteLogger overloads switch on the level. Error goes to logger.Error. Fatal has no case of its own, so it falls into default, which calls logger.Information. The doc comments even say this. The fix is to have default pass the caller's level through with logger.Write(level, …), in the plain overload and in the exception overload. I could add an explicit Fatal case instead, but Write keeps any other level that lands in default, and it doesn't change which branches reach Sentry. I'll update both comments to match. The test I want builds a real Serilog logger with an in-memory sink and writes Fatal once without an exception and once with one. It then asserts that two events arrive and both carry LogEventLevel.Fatal. The test calls Write directly with a boolean argument, which no Serilog ILogger Write overload takes. I'll need to check that this resolves to the project's extension over the private WriteLogger rather than some other overload.

In TryNormalize, Uri.TryCreate treats "localhost:5080" as an absolute URI whose scheme is "localhost" and whose host is empty. That means it never reaches the path that prepends https://. I'll also send inputs down that path when the host is empty and the input has no "://". Adding the same check to inputs that do contain "://" would not change how "http://" is handled, because Uri.TryCreate already fails for it, and that input has to stay rejected. A new InlineData case pins "localhost:5080" to the host "localhost", next to the existing cases.